The watch panel's second setting is tied to whether the Modbus server is running, when it ought to follow the string padding option. Also, turning logic on or off and changing the scan interval in the logic editor is not remembered anywhere beyond the immediate action. Both settings should be respected and kept.

Right now `_watch.Init` gets a lambda that reports `_server != null && _server.Running`. That ties how watch values are shown to server state instead of to the string padding preference, so I'll pass `IsStringPaddingEnabled` in its place. I probably still need to check that this method exists with a bool-returning signature, and that it reads the current config value on each call rather than a snapshot.

`_logic.RequestRun` currently only starts the server, or stops it if it is running. `RequestScanInterval` only forwards to `_scan.SetInterval`. I want both events to pass through handlers on the form. `OnLogicEnabledChanged(run)` runs first, and after it the existing start/stop behaviour stays as it is. `OnScanIntervalChanged` takes over the interval handling, so it must still call `_scan.SetInterval`, or the scheduler stops following the editor. A test should check that an interval change still reaches the scheduler and that the logic-enabled state is recorded. In the tests, `RequestRun` is wired straight to `scan.SetLogicEnabled`, so the form handler probably does something similar.